Three behaviours need to be reliable and covered by tests. The sales and support contact entries should hold real email addresses, not placeholders or empty values. Reading an integer cell from a data row whose value falls outside the 32-bit range should fail loudly, for both the signed and unsigned conversions, rather than quietly producing a wrong number. And the file log must keep recording after it hits its entry limit, even when rotation cannot rename the file because another writer has it open on Windows. Otherwise diagnostics are silently lost in exactly the situations where they are needed.

The conversion helpers in DBValue are ToInt, ToInt32, ToUint and ToUInt32. When a column is typed long, I want a value like 4294967297 to raise OverflowException from every one of them. A wrapping cast would turn it into a small, plausible number, so each of the four conversions needs its own check. The test builds a one-column long DataTable and asserts the throw for all four. ToInt takes two trailing arguments, which I pass as null. ToInt32, ToUint and ToUInt32 each take one, also null. For the contact information, I only assert that PeltetixInfo.SalesUrl and SupportUrl contain "@". That is enough to show they are email addresses without tying the test to specific text.

Log rotation is the awkward case. On Windows, renaming the current log to its timestamped backup fails while another process holds the file. After that failure, the log probably has to keep appending rather than stop. On other platforms an open file can usually be renamed, so holding a handle alone does not reproduce the failure. To force the rename to fail everywhere, I pre-create empty backups named with the yyyy_MM_dd_HH_mm_ss pattern for the next 30 seconds. That relies on the rotation target being a file that already exists, which I still need to confirm.

I also open the log file with FileShare.ReadWrite while adding MaxEntries + 2 lines. That crosses the limit, then writes one more line after the attempted rotation. The test asserts that the last line, "line " followed by max + 1, is in the file. The finally block calls Cleanup and restores the static MaxEntries, so other tests are not affected by a static that rotation handling might touch. I use TestHost.NewFolder so the pre-created backups do not collide with other runs.